The host's script commands cannot do several things the game's UI needs. There is no way to keep a key down for a while, to drag an item onto another object, to move a slider, or to choose an entry in a drop-down. An object also cannot be named when several share the same name, such as cloned store categories. Tests work around this today by poking at UICamera, Input and components directly, which is brittle and hides what a player would actually do. The host should offer these gestures as script commands, and the usage text should describe them.

Today HostCommands handles frames, wait, click, send, type, key, swipe, pause, show and quit. Words splits each line into at most two words, or four for send and three for type, and the last word takes the rest of the line. Find resolves an object by name or path through SceneLoader.Find and throws if nothing matches. There is nothing for a held key, a drag, a slider or a popup list. Tests therefore do these things by hand. The quality test calls Input.MouseDown, sets UISlider.value and calls MouseUp. The inventory test sends OnPress, moves the transform and sends OnPress again. The store tests click CategoryGrid's second child by index.

I want four additions. The first is `hold KEYCODE SECONDS`. It calls Input.KeyDown, runs EngineLoop.RunFor for the given seconds at FrameTime, and then calls Input.KeyUp. The key stays down for the whole period and comes up in the frame that follows, and the comment should say so. The second is `drag OBJECT TARGET|VALUE`. If the last word parses as an invariant-culture float, it is a slider position from 0 to 1. Otherwise it names a drop target, resolved through Find. Both cases go to UICamera.Drag, so the press, move and release happen the same way a finger would do them. I still need to check that UICamera has a Drag overload that takes a null target and a value. The third is `pick OBJECT ITEM`, which sets UIPopupList.value to the item. It looks for the list on the object itself first and then on its children, inactive ones included, because the list is often nested under the button the script names. The fourth is an optional `#N` suffix on object names in Find.

For drag, I check for a UISlider before dragging to a value, so a wrong object gives a clear error and not a silent no-op. If UICamera.Drag returns false, the command prints "host: X cannot be dragged" and keeps going, which matches how other soft failures report. For pick, an unknown item throws an error that lists the available items, so a failing script shows what it could have chosen. hold, drag and pick each take three words, so the last argument can contain spaces. That matters for popup items and labels with spaces.

For the suffix, Find splits the name on '#'. It only treats the second part as a position when there are exactly two parts, the number parses with NumberStyles.None, and the value is above zero. It then calls SceneLoader.Find(name, nth), an overload I still need to confirm exists. Anything else falls back to the plain lookup, so a name that really contains '#' still resolves, and a null name still throws "no object". I prefer this to adding a separate index argument, because it works in every command that takes an object, including send, type and drag targets.

The Usage string has to list the new commands and explain the OBJECT forms, because users type these commands by name. The tests should then move to the new commands: "drag QualitySlider 0", "drag InventoryGrid/ITEM EquipmentSlotsLeft" and "click StoreCategory(Clone)#2".

The tests need to pin down several behaviours. The slider drag picks the quality level once the finger lifts and keeps the AA setting. The inventory drag equips the item after one frame. The #2 form opens the second category. I also want coverage for pick rejecting an unknown item and for hold keeping the key down across its frames.